In the method that builds the editable-measurement system variables, the two locals are called measurementVariable1 and measurementVariable2. The numeric suffixes say nothing about which variable is which. A reader has to follow each builder call to its name constant to see that the first is Qdb.EditableMeasurement.Measurement and the second is Qdb.EditableMeasurement.Value. That makes it easy to attach a default key or a value list handler to the wrong variable. I want the two locals named after what they represent. Nothing about the variables' behaviour should change.

The method makes two system variables with ParameterSystemVarBuilder.BuildUnknown<int?>, each wrapped in an EditableMeasurementSystemVar. The first uses EditableMeasurementName. Its first parameter gets a default key of (ushort)4, its list type is NoValueList, and its ValueListHandler calls GetCatalogValueList. The second uses EditableMeasurementValueName. It defaults to MeasuredValueKey, its handler calls GetValueValueList, and its list type is also NoValueList. Each one is added to sysVars. Apart from the name constant passed to each builder call, the only thing that links a local to its meaning is a comment above it, and the suffixes 1 and 2 just give creation order.

The fix is to rename the locals. The first becomes measurementVariable, which matches the existing comment saying "the measurement variable reads attribute key 4". The second becomes measurementValueVariable, which matches EditableMeasurementValueName and the "value variable" in that same comment. The comment already refers to them by these roles, so with the rename the code and the comment agree.

I considered pulling each variable's setup into its own helper method, which would also separate them clearly. That is more change than the confusion needs. Renaming keeps the method's structure, the call order and every argument exactly as they are.

This is a local rename only, inside one method, so no other file is affected. I must rename every use: the parameter default, ValueListType, ValueListHandler and the sysVars.Add call for both variables. It is also worth checking that the new names don't clash with any other local or field in the method. Behaviour stays the same, so there is nothing new for a test to cover. If tests for this category already exist, they should still pass unchanged. Such a test would check that the category returns both variables in the same order, with default keys 4 and MeasuredValueKey, and with the list type still NoValueList on both.